The Cheques forms no longer build against the shared info classes. Several screens use enum member names that those classes apparently no longer define. This form uses the invoice consecutive type and the financing credit-note type. Others use the sale and purchase types, the active inventory-count state, the current document state and the policy "all" filter. Every screen should compile again and behave exactly as before: the pending-invoice grid and report should load the same consecutives, and the duplicate-invoice check should still cover the same document types.

This form loads its grid and its pending-invoices report through clsConsecutivosTemp. Both calls pass the company, a consecutive type, the supplier from txtProveedor.Tag and the two date pickers, and both currently use TiposConsecutivos.Facturas. When saving, it checks for an existing invoice with ExisteFactura, but only when myTipo is Financiamiento, Servicios or NotaCreditoFinanciamiento. The other forms have the same kind of break with differently named members: Tipos.Venta and Compra, TomasInventario Estados.Activa, ComprasVentas Estados.Vigente and Poliza Estados.TODOS. So the enums were most likely renamed in the info layer, and the UI references were never updated to match.

The fix is to point every reference at the current member names. I won't bring the old names back as aliases in the enums, because two names for one value invites drift. In this file, the grid and the report both switch to TiposConsecutivos.FacturasGastos so they keep sharing the same filter. The third alternative in the duplicate check becomes Tipos.NotaCreditoCXC. These two are not obvious one-to-one renames, so I still need to confirm in the enum definitions that FacturasGastos carries the value Facturas had, and that NotaCreditoCXC is the financing credit note and not some other kind. If either one differs, the consecutives query would return other rows, or the duplicate check would quietly stop covering financing credit notes. The other forms get the same treatment: Ventas, Compras, Activo, Activa and Todos.

There are a few edge cases. Any value that is stored or compared as an integer, such as the Estado filter in the inventory-count grid, has to keep the same underlying number, or existing rows stop matching. Anything else that still uses the old names will also fail to build, so a full solution build is the first test. Beyond that, a test should confirm three things: the pending-invoice grid and the report return the same consecutives for a known supplier and date range, ExisteFactura still rejects a duplicate number on a financing credit note, and only one active inventory count can be started.